The event-handling script has accumulated noise that makes it harder to read and review: casts that change nothing, fully qualified calls to inherited methods, a throwaway local used once as a constant, a string.Format call with no arguments, and a state check that compares the enum's raw integer to 0 instead of naming the state. The same kind of clutter appears in the player, block, UI and data scripts. The code should read plainly, with the game behaving exactly as before: same item threshold, enemy cleanup, store link, level wrap, battle numbering and town-event lookup.

Today EventRoot has several spots where the code says more than it means. The item check declares a local j set to 3 only to compare against it. Enemy cleanup calls UnityEngine.MonoBehaviour.Destroy even though EventRoot is itself a MonoBehaviour, so plain Destroy reaches the same inherited method. The store case wraps a literal URL in string.Format with no arguments. The world-level wrap casts to short, the battle-number calculation casts the sum to int before dividing, and the recovery branch checks (int)Data.is_state == 0. None of this is wrong as it runs, but it hides what is going on. The other scripts need the same treatment: Renderer casts on SpriteRenderer and TrailRenderer, global:: qualifiers, an `as SaveData` after an already generic Load, `new object[]` around iTween.Hash arguments, and single-use locals passed to AddSp, AddMp and AddHp.

I am removing only things that cannot change the result, not rewriting the logic around them. Each edit is meant to be value-preserving. The URL has no braces, so string.Format returned it unchanged. Dropping the int cast in the num calculation leaves the same integer division, since the layer value's arithmetic is integer either way. Dropping the short cast on getNo is only valid if getNo is a wider type such as int. I need to confirm its declaration, because if it is short the assignment will not compile.

The one edit that is more than cosmetic is the state comparison. I am replacing the literal 0 with STATE.FIELD because that names the intent. It is only equivalent if FIELD is the enum's first member or is explicitly 0. I still need to look at the STATE declaration before trusting this, since a reordered enum would silently change which state unlocks the search for the endless-dungeon entrance.

A test should pin down unchanged behaviour. Items at 253 and above still trigger the branch only when the item value mod 10 is at least 3. Defeated enemies and their shadows are still destroyed after one second. The store case still opens the same URL. getNo still wraps past 448 + 24 and increments world_lv. The town-event lookup still runs when the state is FIELD with HP and MP full and etc[0] nonzero.